Clicking the Ignore button on a dialog throws an out-of-range error when the dialog was opened with fewer callbacks or callback parameters than the Ignore slot needs. This happens, for example, with only OK or Cancel handlers. Ignore should simply do nothing in that case, or run its handler without a parameter, instead of crashing the UI.

When btnType is ButtonType.Ignore, the click handler indexes CallBackFuncs with (int)ButtonType.Ignore and only checks the entry against null. It then calls the entry with CallBackParams at the same index. Both arrays are probably sized by whoever opens the dialog, so a caller that passes a shorter array makes the null check itself throw. A caller that passes a full callback array but a short parameter array makes the call throw instead.

I'll guard the Ignore branch in place. The callback runs only if CallBackFuncs.Length is greater than the Ignore index and that entry is non-null. The parameter comes from CallBackParams only if that array is long enough, and otherwise null is passed. Resizing the arrays in one central place is the other option, but it means changing every call site. A test should cover three cases: a short callback array does nothing, a short params array calls the handler with null, and full arrays behave as before. The Cancel branch after this probably needs the same check.